When a second announcement arrives while the broadcast panel is still scrolling an earlier one, the new text does not begin from the right edge of the ticker. The new announcement should always start at the panel's start point, so that players can read it from the beginning.

The test drives the game harness as a player would. It sends one ResAnnounceMessage with a long text and lets 30 frames pass so that text is partway through scrolling. Then it sends a second announcement. My check is that the NoticeText transform under Root/NoticeBg sits at _MoveStartPoint.x right after the second message arrives. The likely cause is that UIBroadcastPanel, while a scroll is running, either queues or swaps in the new text but leaves localPosition wherever the old movement left it. The fix probably belongs where the panel receives a new announcement or starts a new one.

The test has to pin down the exact x value, not only the displayed string, because a text swap alone would pass while the position stayed stale. I compare only x, since the ticker moves horizontally. I assert immediately after Receive, without advancing frames, so the reset must happen when the message is handled.

If the panel queues messages rather than replacing the current one, this assertion may need revisiting. Whether it should queue or replace is still to be decided when I write the fix.